When a dot is drawn with a radius of zero, or a negative one, nothing visible appears, so zero-size points in a report are lost in the WPF output. Any radius below one should still produce a visible one-pixel dot. Larger radii should draw exactly as they do now.

Today Circle turns the System.Drawing colour into a SolidColorBrush and passes r directly to DrawEllipse as both radii, centred at (x, y). With r of 0 the ellipse is degenerate and fills nothing. A negative r is not a meaningful size either. So any caller asking for a minimal dot gets nothing back. I could make callers clamp the radius themselves. I'd rather put the rule in Circle, so every call site behaves the same way.

The fix is to use 0.5 as the radius whenever r is below 1, which gives a one-pixel diameter, and otherwise use r unchanged. A radius of exactly 1 keeps its current behaviour. I'll also update the doc comment to state the rule. A test should pin three cases: r of 0 and a negative r each produce a 0.5-radius ellipse at (x, y), and r of 1 or more passes through unchanged.